The macOS client service code starts several helper processes without ever disposing of the Process objects it gets back. Two /bin/launchctl unload calls, one for the user agent and one for the system daemon, are started and waited on for a few seconds. Another call opens the package data folder, and its result is assigned to a variable that is never used. Each of these leaves a process handle and its resources for the finalizer to clean up. These objects should be released as soon as the code is done with them. The behaviour and the trace output should stay as they are.

In the uninstall path the code calls Process.Start with a ProcessStartInfo for "/bin/launchctl unload -w ..." on the agent plist and again on the daemon plist. It calls WaitForExit(5 * 1000) directly on the result and stores the boolean in a var-typed execResult, which is then traced. The Process object itself is never kept, so it is never disposed. Near the end of the later method, Process.Start(PackageDataFolderInProgramsName) is assigned to a local named proc that nothing reads. None of these three Process instances is disposed, so their OS handles and internal state stay alive until the garbage collector finalizes them.

My fix is to wrap each launchctl start in a using block and read WaitForExit inside it. Because execResult is reused across both blocks, I declare it up front as a bool instead of relying on var from the first expression. The second block then only assigns to it. This keeps the existing trace lines unchanged. I prefer a using block over a try/finally with an explicit Dispose because it is shorter and reads the same way in both places. For the folder-opening call nobody waits on the process, so I drop the unused local and dispose the result right away with Process.Start(...)?.Dispose(). Disposing a Process does not terminate the child, so the folder still opens.

The null case needs care. Process.Start can return null when no new process is started, for example when the system hands the request to an already-running process. That matters most for the folder path, which is why I use the null-conditional there. In the launchctl blocks, a null return would throw on WaitForExit exactly as the current chained call would. So behaviour in that edge stays the same and I am not changing it here. The WaitForExit timeout and the boolean it returns are also untouched.

No other callers depend on these locals, so nothing else has to change. A test of this code is awkward because it runs real launchctl commands. The practical checks are these: uninstall still logs the same "Exit:" trace values, the data folder still opens, and repeated runs do not accumulate undisposed Process objects. If the launch logic were ever moved behind an interface, a test could assert that each returned Process is disposed.